Loading a saved parameter file parses every line with its own underscore-splitting logic and picks out the model name inside that same loop. Line values and the model name should be read the same way as elsewhere in the project's file handling, so the correct model form opens.

Right now, when the loader reads a file, each line is split on '_' and the second segment becomes the value, or an empty string if there is no underscore. A value that itself contains an underscore is cut short. While the loop runs, the first line that starts with PublicClass.ModeName sets the model to that value plus " UHF". That parsing rule is hand-rolled here. It probably duplicates, and may drift from, the line reading done by other code in the form.

I want to move per-line extraction into MF_LineValue and the lookup of a keyed line into MF_LineValueOf, which I still need to check or write so they match how other code reads these lines. The loop then only fills values. The model is looked up once, and " UHF" is appended where MF_CreateModelForm is called. If no model line is found, the model stays null, no child form is created, and the existing warning message still appears. A test should cover three cases: a file with a model line opens the matching form, a file without one shows the warning, and a line with no underscore or extra underscores yields the helper's defined value.